The PatternGroupList class carries compiler-level attributes that plain source should not hold: a DefaultMember("Item") marker, although the class has no indexer, and SpecialName markers on ordinary methods. These confuse tooling and readers. The class should be ordinary, idiomatic C#, with callers behaving exactly as before.

PatternGroupList is declared with [System.Reflection.DefaultMember("Item")]. I don't see an indexer named Item in this class, so the attribute is probably misleading to reflection and to VB-style default-member lookups. GetGroup, GetCount, GetInvalidRangeError and BuildPattern each carry [SpecialName], which marks a member as a property accessor or operator. On ordinary methods it can make tools and IntelliSense hide or mishandle them. None of these attributes affects what the methods compute. GetCount still returns Groups.Count, and BuildPattern still sorts the groups by position first.

I'm removing the attributes only and leaving the method signatures alone. I could turn GetCount into a Count property or GetGroup into an indexer, but that would change the API for callers. This fits the wider tidy-up elsewhere, which drops unused locals and redundant bool? wrapping. A test should check that callers of these methods still compile and resolve, and that BuildPattern and GetInvalidRangeError return the same results as before.